Test setup for logging in is scattered. The homework tests hold their own login helper, and the main-scene tests reach into the homework test class to borrow it. The practice homework test skips the app's login request and posts to the server by hand. Test files also disagree on whether a fresh scene starts with no piano connected: some reset the connection type, others depend on whatever an earlier test left. I want logging in done the one way the app itself does it, usable from any test class, and every fresh scene to start with no piano connected.

Right now `HomeworkTests.LogIn` builds a `LoginRequest` object and calls `Request` through `UnitySingleton<LoginRequest>.Instance`. It then steps the host until the callback fires, allowing 5 as the `StepUntil` limit. It is `internal static` on a test class, and `MainSceneTests` calls it as `HomeworkTests.LogIn`. That ties one test class to another for no real reason. The practice homework test avoids it and posts username and password straight to the login URL with an `HttpClient`, then sets `GlobalDataHandle.Token` itself. That path never goes through the app's request, so it checks less of what a user actually does. `PianoTests` wraps `AppHost.NewScene` with its own `NewScene` that also sets `ConnectType` to NONE, while `ScorePracticeTests` sets NONE or BLUETOOTH by hand before building its screen.

I'll move the helper into `AppHost` next to `NewScene`. It stays the same body, using `Xunit.Assert` since `AppHost` is not a test class. Every caller then uses `AppHost.LogIn`. I'm putting it in `AppHost` rather than a shared base class because the tests already go through `AppHost` for scenes and screens.

Resetting `ConnectType` to NONE belongs inside `AppHost.NewScene`, so the `PianoTests` wrapper and the explicit NONE assignments in `ScorePracticeTests` can go. One edge case: the homework score test sets BLUETOOTH before `BuildScreen`. If `BuildScreen` runs `NewScene`, which is worth confirming, that assignment would be wiped, so it has to move after `BuildScreen`.

The practice homework test also needs `AppHost.NewScene` before it logs in, because the login helper creates a GameObject. I'll switch it to xiaoming/123456, and its upload assertions must then look for "xiaoming" instead of "xiaogang". Tests should still pass unchanged in intent. The homework list, sign calendar and practice report tests keep their users. The piano tests should still see no connection at start, which now comes from `NewScene` itself.